The OQC shipping-inspection bill code no longer builds against the current domain model. Other modules have retyped and renamed the enums it relies on. ItemCategoryRelation.Type is now a category enum, not a plain integer, and the bill merge-state enum has been renamed. The file also carries stale using directives for namespaces that have moved or are no longer needed. The file should compile again, while keeping the same behaviour when it picks a quality category and when it filters out already-merged bills from the pending query.

Today the bill-processing path gets the item's category relation with `p.Type == 1`. That assumes ItemCategoryRelation.Type is an integer. It is now a CategoryType enum defined under CYVIVO.Items.Items, and a sibling ShippingInspBills file compares it to `ItemCategoryType.质量类`. The pending-bill query also excludes merged bills with `ShippingInspBillMergeState.Round`, and that enum has since been renamed to MergeState, with the merged member called Merged. Both spots fail to compile.

For the relation lookup, I could use the named member `CategoryType.质量类`, as the sibling file names 质量类. The smaller change is to cast the literal: `(CategoryType)1`. It keeps exactly the value the query uses now, and I don't have to check that 质量类 really maps to 1. I'd like someone to confirm that mapping later so the cast can become the named member. For the merge filter, I still need to check that MergeState.Merged matches what Round meant. Otherwise the pending list would start showing merged bills or hiding bills waiting to be merged. I add `using CYVIVO.Items.Items` so CategoryType resolves. I also drop the stale usings: Attachments, Common.Querys, QMSDefect, WorkFlow.Defects and its Models, ReadPointOption, Authorization, QMSSamplingPlan and the warehouse ApiModel. Some of these probably no longer exist, and any of them could cause ambiguous name conflicts with the new enums.

A test should check two things. A bill whose item has a type-1 relation should still get that category. The pending query should still return only waiting or in-progress bills and leave out merged ones. The other files in this module change along the same lines, so the whole project needs to build together.